The Renko bar chart source still reports over-limit and restricted-history failures as `ChartSourceErrorType.ToManyData`, a member that no longer fits the chart-source error enum now that the error types have been renamed and regrouped. Renko failures should carry the origin-restriction error type instead. That way they match the other chart sources, callers can tell a restriction failure apart from frequency limits or a disabled symbol, and the code compiles against the current enum.

The Renko source reports a failure as ToManyData in four places. The subscribe chain's failure handlers use it after SubscribeToTimeStamps and after GetHistory. The OverflowException catch sets it. So does the check that raises an error when `result?.LoadedData?.Count` exceeds `_originRestrictions.MaxRenkoBarsOnChart`. The enum now has RequestFrequencyExceeded, ConnectionError and OriginRestriction, and the older names are being replaced across the chart-source code. Other code is also moving to current names, such as FrequencyLimit becoming RequestFrequencyExceeded and SymbolNotEnabled becoming SymbolDisabled. ToManyData has to go with them.

All four Renko sites mean the same thing: the chart can't be built because it would exceed what the origin allows. So OriginRestriction fits all of them. I considered ConnectionError for the failure handlers on the subscribe chain, since an upstream failure there might really be a connectivity problem. But the current code makes no such distinction, and the range-bar request failure path moves to OriginRestriction as well. Keeping the same mapping avoids a behaviour change hidden inside a rename. The GetSymbolLiveQuote fallback and InitializeAggregator stay as they are.

One thing to watch: the frequency-limit retry wrapper only retries RequestFrequencyExceeded. OriginRestriction failures must keep completing without a retry, which is what ToManyData did. Tests should pin down a few cases. Loading more bars than MaxRenkoBarsOnChart should yield OriginRestriction. Loading exactly the maximum should not set Error. An overflow during the calculation should yield OriginRestriction. Finally, any remaining references to ToManyData elsewhere in the project probably still need a look.